The attribute pickers in the shipping integrations each pass a different kind to the document-attribute dialog, such as Liczba, Liczbowy, Decimal, Napis, Tekstowy, StringDlugi, atDokument or atPozycjaDokumentu. In the Apaczka settings, the weight and value pickers should offer only real-number attributes, because the shipment reads them as real numbers. The other modules should follow the same rule.

Right now the Waga and Wartosc commands in this view model open KonfiguracjaAtrybutowDokumentow filtered by RodzajAtrybutu.Liczba. The comment next to them says the shipment reads these values with GetRzeczywista. So the filter should match that real-number read and not a looser "number" kind. The sibling modules (Poczta, WZA, JAS FBG, DPD, Raben) are moving to the same small set of kinds, LiczbaRzeczywista and Tekst, so that every picker names its attribute type the same way.

I only pass RodzajAtrybutu.LiczbaRzeczywista in both commands. The dialog's result still replaces the stored setting, so nothing else in the flow changes. If a setting was saved against an attribute of the old kind, it may no longer appear in the filtered list; that probably needs a look. I also still need to check the other files that use Liczba. A test should confirm that both commands request LiczbaRzeczywista.